The FTP password for the update account and the one for the port-test account are written straight into the code. Changing either means editing source and rebuilding, so both should be read from the application settings instead. Also, when a request in the check fails, its response is never closed, so connections can be left open while the check carries on.

Two places in this file build a `NetworkCredential` from a literal password string. One is for the updates listing request and the other is for the porttest directory listing against `Settings.Default.ftp_path`. The FTP path already comes from `Settings.Default`, so the natural fix is to read each password from its own setting, `ftp_updates_password` and `ftp_porttest_password`, next to it. The user names can stay inline. Both settings still have to be declared in the project's settings definition and app config, and that needs a look. If a setting is left empty, the login will simply fail and land in the existing error handling, which is probably acceptable.

Separately, the `catch (WebException)` discards the exception and goes on to the ssl/https branch. Any response attached to the exception is never disposed, so its connection can stay open. I'll name the exception and close `e.Response` before the fallback runs. There has to be a null check, because failures such as a timeout or a refused connection carry no response. A test should confirm that the credentials come from the settings, and that repeated failures followed by the fallback do not leave connections open.